When a timed-orders building runs its setup more than once, it ends up subscribed several times to the timed-order started, modified and expired events. Each order event is then handled repeatedly. Tearing the building down before any order containers exist can also crash. Setup should stay idempotent, and teardown should be safe at any point.

In the setup routine, after the building finds `orderStatusLabel` and `readyGlow`, it adds `OnTimedOrderStarted`, `OnTimedOrderModified` and `OnTimedOrderExpired` to the three events on `TimedOrdersManager.Instance`. If this routine runs a second time on the same object, the delegates stack up, so every order event fires the handlers multiple times. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op in C#, so the first run behaves as before. This is lighter than adding an "already initialized" flag, and it keeps the subscription logic in one place.

`DestroyAllCrates` loops over `orderContainers` without checking for null. Teardown can probably happen before that collection is created, and then the loop throws. An early return when it is null covers that case.

A test should run setup twice, raise each event once, and check that each handler runs exactly once. It should also call the teardown path on a fresh building and check that nothing throws.